Background and icon pictures fail to load under Mono. The paths are built with backslashes, and the image loader does not map them there. Loaded pictures also keep their files locked, so they cannot be copied or deleted right away. Pictures should load from those same paths on every platform and leave the files free.

In modHTML the background is set with New Bitmap on a path built from GetProjectDir(FilePathName) & "\img\" or FilePathName & "\". The FileExists check passes under Mono because FileIO maps the backslashes, but Bitmap's own loader does not map them, so the load fails. GDI+ also holds the file open for as long as the Bitmap lives. I will read the whole file into memory through a shared helper in modCommon, File.ReadAllBytes wrapped in a MemoryStream, and hand that stream to New Bitmap. The file read goes through the file system, so the path gets mapped and no handle is left open.

Rewriting every path to forward slashes would touch far more code. The copy-and-dispose trick already used in frmWaitImage releases the lock but does not solve the path problem. The stream has to stay alive with the bitmap, and a MemoryStream can. The same call should replace every New Bitmap(path) in frmMap, frmLibrary, frmWaitImage and the conversion code. A test should pin down that the background loads under Mono from both folders and that the source file can be deleted straight after loading.